The TELDEDOR user interface uses page set-up modes and page-selector styles by names the AppLibrary enums do not have, such as Deferred, Mode1, ComboBox, Tabs, Tree and List. The library needs to accept those names so the interface compiles and its pages behave like the existing ones.

One AppLibrary enum offers only None and InitializeComponent for when a page is set up. The page-style enum offers TopTab, BottomTab, Wizard and SinglePage, plus LeftTab earlier in its list. The TELDEDOR interface names set-up modes (Deferred, Mode1) and styles (ComboBoxStyle, ComboBox, TabStyle, Tabs, Tree, List) that neither enum defines. Its pages set up before Run, which matches None, and the page selector draws tabs whichever style is asked for.

I will make these names aliases of existing values rather than new members. Deferred and Mode1 equal None. The combo and tab names equal TopTab, and Tree and List equal LeftTab. New distinct values would need a case in every switch over these enums, and anything unhandled would act differently. With aliases, no existing code path sees a new value. One edge case: aliased values share a number, so ToString on such a value may return either name. Any code that stores or compares these by name probably needs a look. Parsing by name still works. A test should check that the interface library builds, that Deferred equals None, that Tabs equals TopTab and Tree equals LeftTab, and that Enum.Parse accepts each new name.